The extended grid's GotFocus, LostFocus and ColumnHeaderMouseDoubleClick events never fire, so handlers attached from outside are silently ignored. Anyone hooking these standard events should get them raised as usual. The grid's own focus handling and header double-click toggling must keep working.

The grid class in RenreTor overrides OnLostFocus, OnGotFocus and OnColumnHeaderMouseDoubleClick. Each one only forwards to its private counterpart (_OnLostFocus, _OnGotFocus, _OnColumnHeaderMouseDoubleClick) and never calls the base method. In WinForms the base On… method is what raises the public event. So subscribers to GotFocus, LostFocus and ColumnHeaderMouseDoubleClick never run, and whatever other work the base implementation does is skipped too. The fix is to call the base method first in each override and then run the existing custom handler. I'm not moving the custom logic into event handlers instead, because the overrides already hold it cleanly. Putting base first means outside subscribers see the event before the grid's own reaction, which is the usual order.

A test should subscribe to all three events and check that each fires. Focusing the grid and then another control should log both got and lost. A header double-click should raise the event exactly once and still toggle the column's DividerWidth, so the custom behaviour isn't lost.